When no part configuration exists yet, a "Default Configuration" is created and saved automatically. That default part configuration comes up without usable opening settings. The configuration window should show every tab of the default part and sheathing configurations with its data and the proper template.

Today, when `repository.Configurations` is empty after `repository.Init()`, the code creates `new T { ConfigurationName = "Default Configuration" }`, persists it and reloads the repository. For `PartConfigurationVM`, opening settings are probably derived by migrating legacy offsets. A brand-new configuration has no legacy offsets to migrate from. So its `OpeningsSettings` are probably left empty, and the openings tab then has no data to bind.

I'll keep the generic creation path and special-case only part configurations. After construction, if the instance is a `PartConfigurationVM`, I give it a fresh `PanelingAdditionalOpeningOffset` before calling `Persist()`. Sheathing configurations stay on the same path without the extra step. Doing this in the default-creation branch, not in the constructor, probably keeps loaded configurations on the migration path; I still need to confirm that. A test should build the tree window for the default part configuration and for the default sheathing configuration. It should then assert that every tab has non-null `Data` and that its `TAG` names a template in the tab-templates resource.